The method SpawnHiddenCoinsQuestionMark in SpawnManager takes a parameter named just `i`. That hides what the value means: it is matched against each hidden coin's `wasntSpawnableCoin` index. Callers and future maintainers should be able to read the intent from the signature alone, and behavior must not change.

Right now SpawnHiddenCoinsQuestionMark loops over the slot's spawnable objects and collects every CoinScript whose coinUsageType is HiddenCoin and whose coinDataController.wasntSpawnableCoin equals `i`. A loop-style name like `i` suggests a throwaway counter. The value is really a key that picks which group of hidden coins gets the question mark. I rename it to spawnableCoinIndex and use the new name in the comparison. The comparison and the method's behavior stay exactly the same.

I keep this a pure rename. I don't rename wasntSpawnableCoin as well, even though its meaning is also unclear, because that field is probably used elsewhere and the change would spread. C# callers pass the argument by position, so they should need no edits. Named-argument calls using `i:` would break, so I'll search for those. No new test is needed; the existing spawning behavior just has to stay the same.